When several draft picks are processed together, the draft board shows them wrongly: every player lands in the same row, so earlier picks get overwritten and the rookie list gets out of step. Pausing the draft also does not stop picks already queued. Each pick should appear in its own row, and pausing should stop further picks right away.

In the loop over pList, each player goes into the adapter row at TheDraft.Pick - 2, or into the last row when that is negative. The Data entry is written at RookieList.Count - 1. Both positions point at the most recent pick only. When pList holds more than one player, probably because the draft moved ahead by several picks before this refresh, every iteration writes the same slot and only the last player survives. I will work out how far each player is from the end of pList (pList.Count - 1 - i) and subtract that offset from both the pick index and the Data index. Pinning the last player to the final row no longer holds once an offset is in play, so I wrap a negative index by adding customAdapter1.Count. That keeps multi-pick batches correct across the end of a round.

The pause button sets DraftPause, but callbacks already posted on DraftHandler can still run and make picks. When pausing, I will clear its pending callbacks and messages, using a null check in case the handler was never created. A test should run a batch of two or more picks, including one that crosses a round boundary, and check that each player lands in a distinct, correct row. It should also check that nothing is picked after pause.